Two problems in the FTP tool need fixing. When several threads log at once, some lines never reach the log file, so the log cannot be trusted after a busy transfer. And on the command line, a command such as `-uf a.txt -df b.txt` is misread: `-df` is taken as the upload's target path instead of starting a download. A dash word after a lone source path should begin the next command. Every line logged should end up in the file.

In the logger, `Write` fills a shared buffer under `Locker`. `_Write` reads that buffer and clears it while holding only `writeLocker`, as its own comment says. A line appended between the read and the clear is therefore thrown away. My fix is for `_Write` to take `Locker` and then `writeLocker`. I also want the half-file truncation to run under `writeLocker`, so it cannot race a batch. That truncation should write the file back with `Encoding.UTF8`, which keeps the byte order mark. I still need to check that no other path takes these two locks in the opposite order.

In `ParseCommond`, the optional second path is taken whenever a next argument exists and does not start with `/lang:`. Any other dash word is swallowed as that path. I'll also reject arguments that start with "-". The cost is that a target path beginning with a dash can no longer be given as the second argument, and I accept that.

Separately, the execute step trims slashes from both ends of every path. That removes the leading slash of an absolute local path, which can be a root or a share. So local paths should only be trimmed at the end, and FTP paths at both ends. The integration tests should then use absolute local paths for `-uf` and `-dd`.

For the tests, the logger test starts four threads. Each thread logs 1000 lines tagged with a fresh Guid and sleeps 1 ms between lines. The test then waits up to 5000 ms for exactly 4000 tagged lines in the file. If the file crosses the size limit mid-test, truncation could drop tagged lines, so that probably needs a look. The parser test should assert that `-uf a.txt -df b.txt` gives `UploadFile` then `DownloadFile`, with only `a.txt` as the first command's params.